The battle scene builder creates the four control buttons (attack, left, right, down) in two separate places. It keeps one copy of their names for scenes without the game UI and another inside the UI builder for scenes with it. The two copies can drift apart, so a scene with UI and one without could end up with different controls. The buttons should be defined and built once, so both variants get the same four, and the game UI manager should still get them in both cases. An unused local should also go.

Today the scene method branches on `ui`. Without UI, it loops over a local array of four button names and calls `GameButton` for each. With UI, it hands the whole job to `GameUI`. That method declares its own identical array, builds the same four buttons on the canvas, passes them to `UIGameManager` as `btnAttack`, `btnLeft`, `btnRight` and `btnDown`, and returns the array so the caller has something to fill `presses` with. In the UI case the caller also allocates a `MyCustomButton[4]` that is thrown away at once. So the names and the creation loop exist twice, and `GameUI`'s return type exists only to carry the buttons out.

The cause is that button creation and button wiring are tangled together. `GameUI` creates the buttons because it needs them as arguments to the big `Add<UIGameManager>` call. The simplest way to pull them apart is to make button creation unconditional in the caller. `GameUI` then returns the `UIGameManager` it builds, and the caller connects the four buttons to it afterwards with the `Wire` helper, using the same field names. `GameUI` stops knowing about buttons at all, and the name array lives in one place.

There was another option: keep the buttons inside `GameUI` and pass the array in as a parameter. That would still leave the `Add` call depending on arguments that only make sense when UI exists, and the caller would still need two paths. Returning the manager is more useful, because later wiring of anything else created outside `GameUI` can follow the same pattern. While I am here I am also dropping the `enemies` local on the `EnemySpawnManager` line, since nothing reads it.

There are edge cases I need to check. First, timing: the buttons now reach `UIGameManager` after its component is added, not as part of the `Add` call. If `Add` causes something on the manager to run and read `btnAttack` and the others right away, those fields would be null at that moment. I need to confirm that `Wire` sets fields the same way `Add` does, and that nothing reads the buttons before the scene actually starts. Second, order: in the UI case the buttons used to be created partway through `GameUI`, after the top bar, arrows and skill gauge. Now they are created after everything `GameUI` builds on the canvas, so their position among the canvas children changes. Anything that depends on sibling order, such as draw order, raycast order, or a lookup that takes the first object with a given name, could behave differently. It is probably harmless, but I want to keep an eye on it. Third, `uiManager` is null when `ui` is false, and `Wire` is only called under the same condition, so that path never touches it.

The same tidy-up is happening on the test side. The harness gains an instance method that goes from the menu into an easy battle on the first stage. It replaces the slot and level parameters on `InBattle`, and tests that repeated the menu-to-battle commands inline now call it instead. A shared `Text` helper replaces the per-class copies, and the command parser's `#N` index splitting moves into one helper. None of that touches this file directly, but it means the battle tests all reach this scene through one route.

A test should check that in a UI scene each of the four buttons exists exactly once by name and that `UIGameManager`'s button fields point at those same objects. Pressing the left button, for example, should drive the player as before. A non-UI scene should still have all four buttons. The existing battle tests that press buttons and count hits should keep passing unchanged.